In Japanese, the "Show this Window on Launch" check box reads as the autosave label. When the user switches back to English, that check box shows "Autosave" instead of its real text. The check box should have its proper Japanese text, and going from English to Japanese and back should restore every English text exactly.

The translator maps English to Japanese and builds reverseDict by looping over the dictionary. When two keys share a value, the later key wins. "Show this Window on Launch" was given "オートセーブ設定", the same text as "Autosave", so the reverse lookup of that text only yields "Autosave". The comment even records this collision as if it were expected. I could work around it by keeping each control's original English text elsewhere, but the real fault is a wrong translation. I'll give the check box its own text, "起動時にこのウィンドウを表示", and reword the comment as a general warning about shared values. Any other duplicate values in the dictionary still need a look, since they would break the same way.

The second ControlExtensions and setting types in this file probably clash with the ones in System.cs and Extensions.cs once a test calls launcher.ForAllControls. So I'll move them into their own Sen1Launcher.MainForms namespace and check that nothing refers to them unqualified. A test should record every control text in English, switch to Japanese, assert the check box and autosave label texts, then switch back and require identical texts.